Mods that start threads, timers, file watchers, sockets or subscriptions to other assemblies' code, and never stop them, keep running after Kiln unloads the mod, because Kiln does not stop them itself. Nothing warns authors about this today. We want a build-time diagnostic that flags such starts in a mod type that never releases them, with tests that pin the behaviour down.

Today the analyzers cover process-wide state through ProcessWideAnalyzer, but nothing looks at work that keeps running. I plan a new analyzer that runs only when the compilation references Kiln.Mod. It fires on a constructor call to one of the known running types, or on a call to a method named Subscribe that returns IDisposable and lives outside both the mod's assembly and Kiln's. Subscriptions to the mod's own code or to Kiln's end with the mod, so they are skipped. For the release check, full flow analysis would cost too much. I will reuse the TypeCalls helper from ProcessWideAnalyzer, which has to become internal. If the containing type calls Dispose, Stop, Close, Abort or Join by name anywhere, the start counts as released. That check is coarse, and a type that releases one thing will hide the others.

The tests should pin two cases. A System.Timers.Timer started in OnLoad gets one diagnostic whose message starts "new Timer is not released", and adding an OnUnload that disposes it clears the diagnostic. Subscribe on a Feed type from a separately compiled reference gets one diagnostic starting "Feed.Subscribe is not released".